The invoice, account-list, daily backup, statistics, balance and one-time-token emails each pass their own literal SMTP username and password to `_a_G_SendEmail`. Several of these are only placeholder text, so mail cannot go out without editing each form by hand. Every one of these sends should use the same mail account, configured once for the whole application. Changing that account should then take effect everywhere without touching individual forms.

In this invoice form, when the customer's detailed statement is emailed, `_a_G_SendEmail` receives smtp.gmail.com, port 587 and the literal strings "SMTP_USER" and "SMTP_PASSWORD". The admin address is the sender, and the customer's `_Email` is the recipient. The other forms have the same call with different literal user and password values, and they do not all agree. That is the real problem. There is no single source for the account, so each form needs its own edit, and any form that is missed keeps failing. The boolean result then shows the generic "check your internet connection" message. I will replace the two literals with `Program.EmailUser` and `Program.EmailPass` at every call site. Host, port, the sender argument, subject, body and attachment all stay as they are. I am not adding per-form settings or a new wrapper, so the change stays small and mechanical.

`Program` probably still needs those two static members, and they must be filled in before any form sends mail. That part and the call sites not covered here still need a look. If the values are empty, the send simply returns false and shows the same failure message as before. I should make sure nothing throws on a null value. A test should check that each sending path passes the shared user and password, and that an unset account produces the failure message rather than an exception.